When a form of a generic or unknown kind is produced, nothing is written to the output PDF, yet the app still tries to open it, so users hit a missing or broken file. Such a form should open as a blank copy of its template.

Right now the generation path calls Write and then opens filePDF no matter what. Inside Write, the GENERIQUE branch just returns, so it creates no file at the destination. The comment says as much: generic forms get opened even though no content was written. For a form that matches no known kind, as the test's AUTRE042.pdf probably does, the user gets nothing usable. The simplest fix is in that branch itself: call File.Copy from formulairePath to templateCopy, with overwrite on so a stale earlier output does not cause an error. That way the template's fields come through empty. I'd rather not push the copy into the caller, because the other branches write their own files and should stay as they are.

I also have to update the summary and the inline comment. I still need to check how an unlisted type ends up mapped to GENERIQUE. The test builds a template with a single field, "observations", fills it through VariablesFormulaire.CreateFromBien and Remplir, and asserts that the field comes back as an empty string.